In the HR "become permanent" application dialog, choosing a staff member who has a probation end date and then switching to one who has none leaves the first person's end date on screen. The saved application can then carry a date that belongs to someone else. The field should show nothing when the selected staff member has no end date, and the saved record should have no end date either.

When a staff member is picked in dkStaffName, the dialog fills lblExProbationEndDateValue from dkStaffName.StaffEntity.ExProbationEndDate, formatted as yyyy-MM-dd, but only when that value is present. There is no branch for the empty case, so the label keeps whatever the previous selection put there. The saved StaffRecord probably takes its ExProbationEndDate from that label text, so the stale date can end up in the database as well as on screen. The smallest correct fix is an else branch that sets the label to string.Empty. I prefer that to clearing the label at the start of every selection handler because it keeps the assignment in one if/else and leaves the other fields untouched. I still need to check that whatever turns the label back into a date treats an empty string as no value rather than failing to parse it.

I'll extend the existing F_HR_0301 add test. It seeds a second staff member, P002, with ExProbationEndDate set to 2026-06-30. In the dialog it searches P002 first and then P001, who has no end date. After tsbtnAdd_Click it asserts that the single StaffRecord row has DBNull in ExProbationEndDate, alongside the StaffID, RecordType, ApprovalStatus and Applicant values the test already checks.